The compact detail record and the join code that reads it use generic field names like Level, Name, Label, Tag, Origin, Destination and OpeningDate. These say nothing about which source column each field holds. Anyone checking the mismatch rules has to keep a private mapping in their head, and the comments describe the checks in those same vague terms. The fields should carry the real column names of the sequence data (the stay number, sequence number, MPP, MPA, IK, AVQ, sequence start date and so on). Every join check must keep comparing the same data in exactly the same way.

Today the join pairs an Ordering.FullRecord with a Details.CompactRecord through a set of nearly identical key selectors and mismatch predicates. Every key selector on the compact side returns record.Level, an int, and the full side returns source.Count. Each mismatch predicate first requires Reference to equal Name. It then flags a difference between one full-side field and one compact-side field: Amount against Label, Quantity against Tag, Description against Origin, Flag against Destination. The last one requires Checksum % 10000 == 1 and ProcessedDate differing from OpeningDate. The logic is fine. The trouble is that the compact-side names are placeholders, so nothing in the code tells a reader that Level is really the stay number or that Tag is the MPA column.

The fix is a straight rename of CompactRecord's fields to their column names. Level becomes NO_SEJ, Name becomes NO_SEQ and Index becomes NO_SEQ_SOUSEQ. OpeningDate and ClosingDate become DAT_DEB_SEQ and DAT_FIN_SEQ. Label, Tag, Origin, Destination and Note become MPP, MPA, IK, AVQ and DP. In this file that means every key selector returns NO_SEJ, every predicate matches Reference against NO_SEQ, and the compared fields become MPP, MPA, IK, AVQ and DAT_DEB_SEQ in the same order as before. The comments mention the old names ("Level on the compact side", "Quantity against Tag", "Description against Origin", "Flag against Destination"), so they have to follow the rename or they will point at fields that no longer exist.

I could keep the old fields and add alias properties, or just annotate each field with its column. Both leave two vocabularies in play. The record is a plain bag of public fields filled by a parser, and aliases would double its surface. A rename keeps one name per column and lets the compiler find every use. The full-side fields stay as they are in this file; only the compact record changes here.

Types must not move. The existing comment insists both keys stay int so the join compares by value, so NO_SEJ stays int just as Level was. NO_SEQ, MPP, MPA, IK and AVQ stay object, so the (string) casts keep their meaning. == and != still compare string values, two nulls count as equal, and null is still not equal to an empty string. DAT_DEB_SEQ stays a DateTime, so the date inequality still compares ticks and ignores Kind. The Checksum % 10000 == 1 rule, including the negative case, is untouched.

The same renaming is happening in the sibling records: ExtendedRecord, the batch record used by the max-sub-sequence grouping, and the parsing tests. Those have to land together, or the build breaks. Any other code that reads CompactRecord.Level, Name or the other old fields probably needs the same edit, and I should search the whole solution for them. Serialization or reflection that relies on field names would not be caught by the compiler. That still needs a look.

For tests, compilation catches most of it. Still, a join test should confirm that each mismatch rule flags the right column pairing under the new names: a pair with equal Reference and NO_SEQ but differing MPP is flagged, and one with differing NO_SEQ is never flagged. The same check should cover MPA, IK and AVQ, and the DAT_DEB_SEQ rule with a Checksum ending in 0001. That guards against a rename that silently swaps two columns.